The Xml wrapper class has accumulated noise that makes it harder to read and review. Several navigation methods (GetRoot, PreviousSibling, NextSibling, LastChild, FirstChild, GetParent, ExtractChildByIndex) set their local result to null twice. GetImplementation and the method that wraps cs_GetSelf also cast native pointers to void* where the language converts them implicitly. I want these methods tidied so each step appears once and nothing is cast needlessly. Nothing callers see should change: the same wrappers come back, null still comes back when the native side returns null, and locking stays as it is.

Each navigation method declares `Xml xml = null`, takes `m_lockImpl` with `Monitor.Enter`, and then sets `xml = null` again before calling the bridge function. That second assignment can't change anything, because the only code between the declaration and it is `Monitor.Enter`, which does not touch `xml`. The method then calls cs_GetRoot, cs_GetNextSibling, or whichever bridge function applies, and wraps the returned `ClsXml*` with `new Xml(retImpl)` only when it is non-null. GetImplementation copies `m_impl` into a local `void*` through an explicit cast and returns that local. The method that calls cs_GetSelf builds its wrapper with `new Xml((void *)xml)`.

Dropping the repeated assignment is clearly harmless. The pointer casts need a closer look. In C#, any pointer type converts implicitly to `void*`, so GetImplementation can return `m_impl` as it is. I assume `m_impl` is a `ClsXml*`, which matches how it is passed to the bridge, but I should confirm its declared type. The cs_GetSelf wrapper is the one place where removing a cast can change behaviour. With the `void*` cast, overload resolution may pick a different Xml constructor than plain `xml` does. The navigation methods already call `new Xml(retImpl)` with a `ClsXml*`, so a constructor taking that type exists. I still have to check whether a separate `void*` constructor exists too and, if it does, whether it does exactly the same work, for example ownership or extra setup. If it differs, the cast stays.

I'm deliberately not going further. Folding the repeated Enter/wrap pattern into a shared helper is tempting, but it would touch locking and release paths that this cleanup has no reason to change. It would also make the small edits harder to review. I'll also keep the early `if (xml == null) return null` in the cs_GetSelf method unchanged.

No other files should need changes, since no signatures change. A test should confirm that each navigation method still returns null when the bridge returns null, for example PreviousSibling on a first child or GetParent on the root, and a working wrapper otherwise. It should also check that GetImplementation returns the same pointer value as before. The cs_GetSelf method should still produce a wrapper that refers to the same node.